The server data layer refers to the save-action values of `ModelBase.SaveActions` under several different names. Depending on the class, these are `ToInsert`/`ToDelete`, `needsInsert`/`needsDelete`, `Changed`/`Deleted`, `Add`, or `insert`/`delete`. That is confusing to read, and it probably no longer builds against the model's save-action enum. Every place that decides whether a child row is written or removed should use the single vocabulary the model defines: `Save` and `Delete`. The behaviour should stay the same: a row marked for saving calls the save procedure, a row marked for deletion calls the delete procedure, and other rows are left alone.

In the price service time code, `SavePriceServiceTime` branches on the model's `SaveAction`. When it is `ToInsert`, it calls `k2_pst_save_service_time`, stores the returned `PSM_Id`, and then walks the service-type links. Each link is either saved through `k2_psm_save_service_time_service_type` or removed through `k2_psm_delete_service_time_service_type`. When the model's action is `ToDelete`, it calls `k2_pst_delete_service_time` instead. The vehicle-type children and the price-zone geo-zone and zip-code children follow the same pattern. Each switch has an insert-style case that calls a save procedure and writes the new id back onto the child, and a delete-style case that calls a delete procedure.

The problem is only the names. This file says `ToInsert`/`ToDelete`. Sibling data classes say `needsInsert`, `Changed`, `Deleted`, `Add`, `insert` and `delete`. These cannot all be members of the same `ModelBase.SaveActions` enum in any meaningful way. The enum the model actually exposes has `Save` and `Delete`, and `NoChanges` is still used in the office settings code. So every comparison and case label should use `Save` and `Delete`. `Save` also describes these procedures better than an insert name does. Several of them receive the row's own id (`STP_Id`, `PSV_Id`) along with the data, so they probably insert or update depending on that id, and the returned id is assigned back either way.

I am not keeping the old spellings as aliases on the enum. Several names for one value would keep the confusion alive. A switch that listed both an alias and its target as case labels would also fail to compile because of the duplicate values. Renaming the references at the call sites is the direct fix. It changes no procedure names, no parameters, and no order of the name/value pairs passed to `ExecuteScalar` and `ExecuteNonQuery`.

The edge cases come from the actions that fall outside the two cases. A child marked `NoChanges`, or any other value, matches neither case and causes no database call. That must stay true after the rename, so I am not adding a default branch. The service-type link deletion keys on the `PSM_Id` and `PST_Id` pair rather than `STP_Id`, and I leave it that way, so a link that never received an id can still be removed. In each loop the parent id is assigned to the child before the switch (`STP_PSM_Id`, `PSV_PVT_Id`, `PZG_PZO_Id`, `PZZ_PZO_Id`). That has to keep happening, so that a saved child points at a freshly created parent.

The same rename has to go through the other data classes that switch on these values. That covers subcontractor delivery options, geo-zone zip codes, resource pricings and their service-type factors, and vehicle capacities and delivery options. The office settings class also needs its `Office` references qualified as `Model.Office`. That is probably because an unqualified `Office` resolves to something else once things are lined up, but it still needs a look. Any remaining uses of the old names elsewhere in the project still need to be found.

A test should pin down the dispatch for each child collection. A child marked `Save` calls the matching save procedure and receives the returned id. A child marked `Delete` calls the delete procedure with its office id and row id, except a service-type link, which is removed by its `PSM_Id` and `PST_Id` pair. A child marked `NoChanges` causes no call. At the top level, a `PriceServiceTime` marked `Save` must save itself before its links, so that the links carry the new `PSM_Id`. One marked `Delete` must call only `k2_pst_delete_service_time`.